Two problems in the chat's file-backed storage. Registration writes each password into the users file exactly as typed; it should be stored so the file no longer holds it readable. Accounts already saved with a plain password must still log in. Separately, when messages are sent while keep-alives refresh the same room, some messages disappear from the room file. Every message sent should be kept, however the calls interleave.

Today doRegister puts userPass straight into the pass node, and checkLogin compares the stored text with the typed password. I'll store a salted PBKDF2 value instead, as "pbkdf2:salt:hash", with a fresh random salt from strLib per user. checkLogin then branches on the prefix. A prefixed entry is recomputed with its own salt and compared, and anything else falls back to the plain comparison, so existing users keep working. Splitting on ':' and taking field 1 assumes the salt never contains a colon. I probably need to check what createRandomString can emit.

The lost messages come from doSend and doLocalClean each loading the room XML, changing it and saving the whole file. When these run in parallel, a keep-alive that loaded the file before a send saves over the new message. I'll hold one static lock object on chatShared for the full load-change-save in both methods. A lock per room file would allow more parallelism, but a single object is simpler and these operations are short. Any other writer of room files probably needs the same lock, and that still needs a look.

The tests should check three things. The users file no longer contains ">pw<". A pass node edited to plain text logs in with that text and rejects the old password with "noPass". Four parallel workers doing 50 sends plus cleans each leave exactly 200 messages. The site test that expects "<pass>pw</pass>" has to match the pbkdf2 form instead.